A border drawn around a chart shape whose path has zero width or zero height, such as a straight horizontal or vertical line, breaks the pen-path scaling. Dividing by a zero bound produces an infinite or NaN scale factor, which corrupts the transform and the gradient. Degenerate shapes should still render their border sensibly: the flat axis stays unscaled and the other axis grows as usual.

GetBorderPenPath takes the bounds of shapePath and computes scaleX as (penWidth + Width) / Width and scaleY the same way for Height. It then scales the path about its centre so the pen gradient covers the whole stroke. The summary comment even admits that a zero-width or zero-height bound divides by zero. These are floats, so there is no exception. Instead the result is Infinity, or NaN when penWidth is also 0, and that probably goes into a matrix that GDI+ either rejects or uses to produce a garbage path.

I'll guard each axis on its own. If the bound is greater than 0, the formula stays as it is. Otherwise the scale is 1f, meaning that axis is not stretched. A flat line has nothing to grow about its centre, so leaving it at identity is the natural choice. Returning early or skipping the scaling for the whole path would lose the valid growth on the other axis. Using > 0 rather than != 0 also covers any negative width. I'll update the doc comment to match. A test should feed a horizontal-line path and a vertical-line path and check that the resulting bounds are finite, with the non-degenerate axis still growing by the pen width.